The piece-list, sheet-list and piece accessors across the cutting planner have meaningless names like method_12, method_11, method_39, method_42, method_32 and method_27. Callers in the step base, the planner and the public wrapper can't tell which call returns a count, an item, a rotation permission or an identifier. This makes validation and placement logic hard to review. Give these accessors names that describe what they return, with no change in behaviour.

In CuttingStepBase, ValidatePieceSizes loops over the pieces from method_18(). For each piece it checks every sheet from method_20(). A piece fits if its width and height are within the sheet's, or if it may be rotated and fits with the sides swapped. If none fit, it sets string_0 to a message built from the piece's id plus one. ResetAssignments sizes PieceAssignments to the piece count and fills it with -1. All of this goes through opaque calls, so I'm renaming them where they're defined: the piece list gets GetCount and GetItem, the sheet collection gets Count and GetItem, and the piece gets CanRotate and GetId. Adding wrappers alongside the old names would keep two names for one thing, so a rename is cleaner.

The rename has to reach every caller. That includes SheetCuttingPlanner, the placement commit code (SetX, SetY, ToggleRotation, IsRotated, GetSheetIndex, SetCutLayout), the cut-off parts list (Add, Clear), and the public wrapper's count properties. The enum members CutDirection and CutMode get clearer names in the same pass, and any remaining callers still need a look. The loop bounds, the fit conditions and the message text stay the same. Since this is a pure rename, a test should confirm that a piece too large for every sheet still fails validation with its id-plus-one message. It should also confirm that a rotatable piece which fits only when swapped still passes, and that ResetAssignments still fills -1 across the piece count.